The level tests are named and commented after numbered entries in JOBS.md, so we get names like Job22_… and Job25And27_… and a header that says "The level jobs (22-32, 34 of JOBS.md)". The main-menu test file and the level-rules test file have the same kind of header comments. Anyone reading a test has to go to that document to follow it, and the names go stale whenever the list is renumbered or dropped. The tests should be named and described by the behaviour they check, so each one reads on its own.

The level test class drives the host end to end. It loads level_E1_L1, steps frames, clicks, sends messages, and then looks at the screen and the game's state. Each [Fact] is named after a job number in JOBS.md with its behaviour tacked on, for example Job22_StoryIntroStepsAnswersAndSkipAfterRestart, Job25And27_PlayerShotsKillTheGoonAndTakeTheSpiderArmsInTurn and Job30And31_LevelSuccessResultsAndOutroCutscene. The file's header comment also lists which job numbers the file covers.

The trouble is that these numbers point outside the code. The behaviour part of each name already says what the test checks. The prefix adds only a cross-reference that readers can't follow without the document. It can also drift when the document changes. The combined prefixes like Job25And27 and Job30And31 show this most clearly: the numbering doesn't map onto tests one to one, so the prefix adds nothing except coupling.

I could keep the numbers and move them into trait attributes or comments. That would keep the link to the document without cluttering the names. But the aim is for the tests to stand on their own, so keeping a pointer to the job list in any form keeps the same dependency. The simplest choice is to drop the prefix and keep the descriptive part of each name exactly as it is. For the header, I'll rewrite the opening phrase so it describes a level played through the host. The second line about triggers, touches, screen and state stays as it is.

The renamed tests are Job22 through Job32 (with 25/27 and 30/31 combined) and Job34. Dropping the prefix shouldn't create duplicate names within the class, since every suffix is already different. The test bodies, setup calls such as setTutorialIntroState and StartRun("level_E1_L1"), and the assertions stay untouched. Only the method identifiers change.

The same header wording appears in two other test files. The main-menu tests cite "JOBS.md 1-21, 33", and the level-rules tests cite "jobs 22-32". I'll reword both so they describe what they cover instead of which jobs. Their test method names probably need a look for the same prefix. Any test filters, CI scripts, or notes that select tests by the old Job names would stop matching, so I'll search the project for "Job2" and "Job3" patterns. JOBS.md itself can stay. It just stops being the reference point for test names.

No new test is needed, because the behaviour under test doesn't change. What I'll confirm is that the test runner still discovers the same number of facts in this class and that they all pass under their new names. Nothing else should change: the rename touches no attribute, fixture, or helper such as Run, Find or StartRun.